When piping length is summed back from a device to the outdoor unit, the wrong pipe segment is counted whenever a mode converter is upstream and the device hangs off the converter's "next" outlet. For a single-port converter, the length of its first branch pipe is always used, even if the device is fed by the other outlet. For the 2-, 4- and 8-port converters, a device on the "next" outlet gets no length for that segment at all. Actual and equivalent lengths for such devices should include the pipe that really connects them, so that pipe-length limit checks are correct.

The upstream walk switches on the device type of `UpstreamDev`. For `DevType.ModeCvert1` it always adds `ModeCvert1.m_Pipe1.m_douLength.CalcValue` and, when `IsEquiveLength` is set, `m_Pipe1.m_iElbows * 0.5`. It never checks which outlet `Dev` is actually on. For ModeCvert2, ModeCvert4 and ModeCvert8, inside the `Dev as BranchCombined is null` guard, the code tests each numbered pipe (`m_Pipe1` and so on) against `m_NextDev == Dev` and adds the one that matches. A converter also has `m_Pipe_Next`, which can lead to a downstream device. When that pipe is the one feeding `Dev`, none of the numbered checks match, so the segment is silently dropped. ModeCvert1 has the opposite problem: a device on `m_Pipe_Next` gets charged with `m_Pipe1`'s length instead.

For ModeCvert1 there is only one numbered pipe, so the fix is to pick the pipe first. Use `m_Pipe_Next` if its `m_NextDev` is `Dev`, otherwise `m_Pipe1`, and run the existing length and elbow arithmetic on that choice. Falling back to `m_Pipe1` keeps today's behaviour for every device that isn't on the next outlet. The converter's own fitting allowance, which `CalcModeCvertEquivalLength` adds only for equivalent length, stays as it is. For the multi-port converters I'd rather not restructure the chain of independent `if` checks. I'll add one more check in front of them for `m_Pipe_Next`, written the same way: the length always, and the elbow allowance only under `IsEquiveLength`. Because each check compares `m_NextDev` with `Dev`, only one pipe should match in a well-formed topology, so nothing gets counted twice.

The `BranchCombined` exclusion still wraps the new check, so combined branches keep being skipped as before. I should confirm that `m_Pipe_Next` is never null on these converter types. The existing ModeCvert1 code already dereferences `m_Pipe1` without a check, but `m_Pipe_Next` may be optional. I should also look at whether other calculators walk the same path and need the same handling.

Tests should build each converter type with an indoor unit on `m_Pipe_Next`, with distinct lengths and elbow counts on every pipe. They should assert that the summed length uses the next pipe's length, plus 0.5 per elbow only when `IsEquiveLength` is set. They should also assert that devices on `m_Pipe1` and the other numbered pipes give the same totals as before.